The machine editor form decides what each machine element is by comparing raw integers. It checks function types 0, 1 and 2 for plain elements, workpiece mount points and tool mount points, and object types such as 0–5 for the shapes and STL, 6 for DXF, 14 and 16 elsewhere. Readers have to work out what each number means from nearby comments, and a wrong number is easy to write. I want every one of these checks and assignments to read by name, with no change in behaviour. The stored values must stay the same so existing machine files still load.

Right now the form works on `ElementFunctionType` and `Type` as bare ints everywhere. The block that fills in the parameter boxes switches on `Type` with cases 0 to 5 for elements of function type 0, and cases 5 and 6 for function type 1. The combo box builder switches `Tip` over 0, 1 and 2. The workpiece mount point filter tests for 1. `DodajWorkpieceMountPoint` and its tool counterpart hard-code Type 5 and function type 1, or Type 16 and function type 2. Every new element starts with `tkView.LoadObject(0, ...)`. Only the Croatian and English comments tie those numbers to cuboid, STL file, tool and so on.

The fix is to use the project's named enums, `MachineElementType` with Element, WorkpieceMountPoint and ToolMountPoint, and `ObjectType` with Cuboid, Cylinder, Cone, Truncated_Cone, Sphere, STL_File, DXF_File, Tool, and also CoordinateSystem and TOL_File used elsewhere. I cast them to int at each use site. I don't retype the `Type` and `ElementFunctionType` fields to the enums. Those fields are ints on the shared element class, they are probably serialized, and `tkView.LoadObject` takes an int. Changing the field types would spread into the file format and the view library. Casting keeps this a readability change that the compiler can check, while the data model stays as it is. Switch cases accept `(int)Enum.Member` because it is a constant expression, so the switch statements stay as they are.

The key constraint is that the enum members must carry exactly the integers the code uses today. That means Cuboid 0 through Sphere 4, STL_File 5, DXF_File 6, Tool 16, and Element, WorkpieceMountPoint and ToolMountPoint as 0, 1 and 2. Ordering matters as well as identity. Other code compares `Type < (int)ObjectType.STL_File` to mean "built from numeric parameters", so the primitive shapes have to sit below STL_File. The combo box `SelectedIndex` values are positions in the list, not object types. They stay literal, even though for the first function type they happen to match.

This should stay consistent across the project. The loader in the control application, the element filters that build the static, WMP and TMP lists, the counters behind `NoOfWMPs` and `NoOfTMPs`, the element constructor default, and the coordinate-system setup that uses type 14 all need the same treatment. That way no bare function type or object type is left to drift. The plane-normal check that compares against a plane type count can use its own enum's Custom member the same way.

Alongside this I'm tidying two small things in this file. The `sL1` temporary in the tree-index loop is only a copy of `SelLevel`, so I read `SelLevel` directly. In `PozicionirajObjekt` the local named `matrix` sits right next to `TempMachine.Matrix.Matrix[...]` and reads like a matrix, not an index, so I'm renaming it `MatrixIndex`. The index formula and the quaternion order stay as they are, with the axis rotation on the left of the element's own.

A test should pin down the numeric value of every enum member used here. It should cover the three function types and the object types 0–6, 14 and 16, so that reordering the enum can't silently change what gets saved or loaded. It should also check that a newly added workpiece mount point still ends up with Type 5 and function type 1, and a tool mount point with Type 16 and function type 2. Loading an existing machine file should fill the same combo selections and parameter fields as before.